The retry helper for transient session errors hard-codes its attempt count (5) and its 30 ms delay between attempts. Magic numbers like this are scattered across the app. These timings should come from one shared place of runtime settings, so they stay consistent and can be tuned without hunting through code.

Right now SessionRetry runs the action up to five times, with retryCount as a local const of 5. It returns early when the token is cancelled. It waits 30 ms between attempts but skips the wait after the last one. A cancelled delay breaks out of the loop quietly. The protocol codes, tooltip timings and graph tick limits elsewhere have the same problem, and they are all being moved into one central configuration type in the Domain's StaticValues namespace. This helper should read its retry count and delay from the same Retry section, so the infrastructure layer shares one source of truth.

retryCount stays a const, so the Retry values must be compile-time constants for this to build. I expect them to be 5 and 30, which keeps behaviour the same. The existing comment that puts the total delay at about 120 ms is only true for those values, so it probably needs rewording. A test should check that the action runs RetryMax times when it keeps failing, that there is no delay after the final attempt, and that cancellation still ends the loop without throwing.